On a fresh install, with no saved music preference, background music should play by default. The music toggle should then turn it off and on, and each choice should be remembered. Right now the widget test for music sets the "music_is_play" preference to 1 before it starts, so it never exercises the first-run case. That means a player who has never touched the toggle could get silence or an unresponsive toggle, and no test would notice. The test should cover a truly fresh install.

Today `sound_manage.stop_music` reads "music_is_play" with `GetInt` and no default. For a missing key that returns 0, so the stop path only runs after a value of 1 has been saved. In `stop_music` the default becomes 1. The music widget test hides the first-run behaviour because it writes `PlayerPrefs.SetInt("music_is_play", 1)` itself, so the default is never read. Preferences are also shared across tests, so a key left over from another test could mask the missing-key case even if I simply dropped that line.

The cleanest way to get a fresh install is to point `PlayerPrefs.path` at a new, uniquely named JSON file in the temp directory for the music portion of the test. I considered deleting the key instead, but that relies on whatever else happens to be stored in the shared file. A throwaway path removes every saved preference at once. A try/finally restores the saved path and deletes the temporary file, so later tests and the rest of this test keep using the normal store. The later `game_music` panel checks run after the finally block, against the original path.

Under the fresh store, the test should confirm several things. After `game_musiv` and the `music` toggle are made and the app runs briefly, the bgm source is playing "bgm_boss" on loop and `music_start` is active. The first `isTouch` stops playback, saves 0, shows `music_stop` and hides `music_start`. The second touch resumes playback and saves 1. `is_playing` on `PersonMessage` is still forced to false, so the result does not depend on leftover in-game state.